The shared connection code in the Quasania.Core.DataProviders.Common namespace does not compile. Its using directives name namespaces and aliased types that probably no longer exist or now clash, and it cannot see the enum namespace that the connection status types live in. The core project needs to build again, with this file referring only to namespaces that are really there and resolving each type name to a single type. How connections behave must not change.

This file imports a long tail of namespaces: Core.Classes.Config, Common.Mappers, DataProviders.Exceptions and its Bybit sub-namespace, Core.Events, Core.Types, Bybit.Models.Enums and Bybit.Websockets. It also declares aliases that pin ExecutionType and OrderStatus to the Binance websocket namespace and BookTicker to Common.OrderBooks. Several of those namespaces probably no longer exist, so each one is a compile error. The aliases existed to settle ambiguity, probably between the Binance and Bybit websocket types. Once the Bybit.Websockets import is gone, BookTicker should resolve unambiguously through Common.OrderBooks, which the file still imports. The file is also missing Quasania.Core.Enums. The new Session code takes ConnectionStatus from that namespace, so this file probably needs it too.

I would rather trim the imports than recreate empty namespaces just to satisfy them, because empty placeholders would hide what the code actually depends on. Before deleting the ExecutionType and OrderStatus aliases, I still need to check whether the file uses either name. If it does, the name must still resolve to exactly one type, or a different one might be picked up without any warning. The same check applies to anything that came from the Bybit enums or exception namespaces. Several of the sibling types being added, such as PriceLevel, MarketDataType and WebsocketConnectionStatus, are probably what the file relies on instead. The test I care about is a clean build of the core project with no ambiguous-reference errors, plus the existing connection tests passing unchanged, since this work should not alter any behaviour.